The presentation-layer code in the InsightII app carries leftover noise that makes it harder to read and sometimes misleading. Some casts are repeated for no reason, like casting a node tag to the same type twice. Some comments still talk about "ModeOne" and "ModeTwo" when the code actually checks for online versus other creation modes. One comment about file names is too vague to say what it does. I want this cleaned up so the code reads as it behaves, with no change in behaviour. Future maintainers should not be misled by stale mode names.

In this file, the code that builds a key from the selected tree node casts `selectedNode.Tag` to `BTDeviceNodeIdentifier`, and likewise to `OnlineActuatorConfigNodeIdentifier`. It then casts the result to the same type a second time before reading `Device.Name` or `OnlineActuator.Name`. The second `as` does nothing. The `is` check just before it already guarantees the type, so a single cast gives the same value. I'll collapse each one to a single cast. I won't switch to pattern matching here, because the change is meant to stay minimal and keep the existing style.

The comments are the larger problem. Near the login-level handling, the comment says "ModeOne views keep their current login level". The condition itself checks `ConfigModelCreationMode != ModelCreationMode.Online`, so the comment should say online views, matching the enum the code tests. The asset-ID branch has the same issue. Its comment describes ModeOne and ModeTwo, but the code branches on `CreationMode == ModelCreationMode.Online`. The online model calls `GetAvaliableAssetIDs()` with no arguments, and every other mode passes ADF info. I'll describe it in those terms. In the save-to-ACF path, "Fix for validating file name" says nothing about what the code does. It should say that the default name is made into a valid file name. The comment that follows already explains the '/' and ':' replacement.

Similar cleanup is going on in related files. There, ADF is wrongly glossed as "Android Descriptor File", double casts through `IAppNodeIdentifier` are being dropped, and a variable with an unclear name is being renamed. I should keep my wording consistent with "actuator definition file" and with the online/other split used there. I'll leave identifier spellings like `avaliableAssetIDs` alone, because renaming them spreads beyond this cleanup.

No behaviour should change. If anything, a test would pin down that selecting a BT device node or an online actuator node still produces the device or actuator name as the key. A node of any other type should still leave the key as an empty string. The compiled logic should be identical, so a build plus the existing UI checks should be enough.